In the OPD charge report service, three methods catch exceptions, write them to the text log, and then continue as if nothing happened. Callers cannot tell that something failed. Errors should still be logged, but should also reach the caller so a failure is not mistaken for success.

Each of the three methods in this service has a catch block that creates a clsLogText, calls LogError on the exception, and then falls through to the finally block. The exception ends there. Whatever the method returns probably looks like a normal result, perhaps an empty or partly filled one, so the report layer cannot tell a database or query failure from a genuine "no data". I want to keep the logging and then rethrow with a bare throw rather than throw objEx, so the original stack trace survives. Wrapping the exception in a new type or returning an error code would mean changing signatures and callers, which goes beyond what this needs.

The finally blocks still run, so any cleanup in them is unaffected. Callers of these methods probably now need a look, because code that relied on the swallowing will see exceptions it never handled, and some of it may need its own catch. A test should force a failure inside each method and assert two things: the caller receives the same exception, and LogError is still called once.